The Tear component test assigns the same particle system to both `fizzle` and `dripple`. So it cannot tell whether the drip effect actually starts. The test should use a separate drip particle system and confirm that both effects are playing after the tear finishes.

Right now the test builds a drop with a sleeve child and a single "Fizzle" particle system. It then places a `Tear` and wires `t.dripple = fizzle`. After the runs it only asserts `fizzle.isPlaying`. Because both fields point at one object, a `Tear` that starts only `fizzle`, or only `dripple`, passes the same way. The check for the drip effect is therefore empty. The `tear` local is also never read, so I can drop the variable and just call `Place<Tear>`.

I'll create a second GameObject named "Dripple" with its own `ParticleSystem` and parent it to the drop like the fizzle. I'll assign it to `t.dripple`, and after `Run(2f)` I'll assert that both `fizzle.isPlaying` and `dripple.isPlaying` hold. The other assertions stay as they are: scale back to `Vector3.one`, the sleeve destroyed, and `TearPingPongLocalPosition` added. Whether `Tear` really plays `dripple` at that point still needs a look, since this check will now catch it if not.